Billing purchase orders does not work properly. When an order is billed, then the bill is cancelled, the order cannot be billed again in full. Also, a purchase invoice that takes part of an order does not leave the correct remainder in the pending purchase orders list. An order that is partly billed, or whose bill was cancelled, should show exactly what is still owed and be billable up to that amount.

When a line is saved against a parent document, this check reads the parent line's qty from its table. It then sums the qty already taken in tr_linkage by other documents of the same vtype and payment stage, leaving out the voucher being saved. That sum also filters on ifnull(l.cancel_flag, 0) = 0. I suspect tr_linkage has no cancel_flag column, and cancelling a document probably removes its linkage rows rather than flagging them; I still need to confirm this in the cancel path. If the column is missing, the query errors, and any purchase bill against an order goes through this failing check. The fix is to drop that condition and count what the linkage rows hold. Keeping a cancel filter in another form, such as joining the child's master to read its cancel state, would mean handling every child table separately. If cancellation already clears the rows, that join gains nothing.

The pending-orders side has its own gap. LinkVtype treats Sales and SalesInvoice as one type but not Purchase and PurchaseInvoice, so a PurchaseInvoice's take is not counted against the order. That mapping needs the purchase pair too. Tests should check two things. First, an order of 10 billed 4 by PurchaseInvoice shows 6 pending. Second, an order of 8 billed 8, cancelled, and billed 8 again ends with linkage qty summing to exactly 8.